In GetTxt, the local variable holding the value from the first cell of the selected row in dataGridView1 is named `driver`, which does not describe what the value is. I want it renamed so the name reads as the kind of item it holds. This is a readability cleanup only, and the returned string must stay exactly the same.

GetTxt reads the first cell of the selected row of dataGridView1 into a local named `driver`. It later builds its return value as the three fields joined by tildes: that value, the profile, then the depth. The name `driver` gives no clue that the column probably holds a category or kind of item. Anyone reading the format call has to go look at the grid to know what the first field is. Other files in the same cleanup pass also tidy names, comments and dead locals, so this fits alongside them.

I am only renaming the variable to `kind`, at its declaration and in its one use inside String.Format. The selected-row lookup, the handling when dataGridView2 has no selected cells, and the depth sign flip all stay as they are. The output format stays the same too, so anything that parses the tilde-separated string does not need to change. A test should check that for a given grid selection GetTxt returns the same first-cell~profile~depth string as before.